When N1Code.dot or N1Ribbon.dotm is due for Word's startup folder and that folder has disappeared by the time its turn comes, the updater never puts the file where Word's own install would find it. If Word's App Paths registry entry is missing, the run breaks off with an "Unhandled Exception" dialog and no closing summary. The template should go into the STARTUP folder under Word's registered path when there is one. Otherwise the folder should be reported as not found and the run should still finish with a proper summary, so users know where they stand.

Today the update loop takes the next SwUpdate, calls DoUpdateIfNeeded, counts "successfully replaced." or "successfully added.", and only then checks whether SwUpdate.ParseDirectory(u.DestFolder) is null. For the two Word templates it then points u.DestFolder at the STARTUP folder under the Path value of the Winword.exe App Paths key. Since this happens after the attempt, the redirect never helps the file it was meant for. The code also calls GetValue on the result of OpenSubKey without checking it for null, so a machine with no App Paths entry for Word throws there.

That throw lands in the step's catch block. It shows the "Unhandled Exception" dialog with the step and stack trace and sets _eNextStep to Finished. It does not mark a problem, and I expect the timer is not running again at that point, so the Finished step probably never runs and no closing dialog appears. The test harness covers this up by treating "Unhandled Exception" as the end of a run.

I will move the ParseDirectory check ahead of DoUpdateIfNeeded and only redirect when the registry key exists. When it doesn't, DestFolder stays unresolved and the normal update path reports the missing folder. I would rather not build a second reporting path here. In the catch block I will set _bProblemFound and re-enable the timer so the Finished step still runs and shows its summary. The exception is when the failing step is Finished itself, because re-arming the timer then would loop on the same failure. Separately, the user-templates lookup returns "" when "My Templates\General Use\" already exists, which probably reads as "no folder" to callers, so it should return the path. The WebClient in the download retry loop should also be disposed.

The test deletes Word's App Paths key and creates the roaming Word STARTUP folder, so the updater lists the template for that folder. Then it deletes the folder once the status shows "Starting to update files". With no key, the status should contain "Could not find word startup folder." and the last dialog should start with "Not all files were updated.". In a second run, the key points at HOME/Word/ and the STARTUP folder exists there. The status should say "N1Code.dot successfully added." and the file there should hold the served content. HOME/Word is added to the dirs cleaned before each test.

"Unhandled Exception" comes out of the harness's end-of-run list, so any exception must now reach a real summary dialog or the test hangs. The program-folder permission test should now end with "Problems were encountered.", which probably comes through the catch block setting _bProblemFound.